When a report directory entity's component is changed, the report view model keeps asking the component it activated first, so it returns results from the old component. Each fetch should use the component the entity is currently configured with, so a reconfigured report reflects its new component without a restart or a fresh view model.

Right now the fetch path activates the report component through the components carbon feature only when _reportComponent is null. After that it reuses the cached instance. If someone changes the entity's component, or this instance is pointed at different data, the stale component is still the one asked. The caching is the cause. Clearing the cache at the moment the entity changes would require finding every place the entity can be mutated. Activating on every fetch is simpler and always correct. The cost is one activation per call, and that is probably acceptable. If activation returns something that is not an IReportComponent, _reportComponent becomes null, and the existing null check handles that.

The same null-guarded caching appears in the code that runs a picked report, so I'm fixing it there too. A test should change the entity's component between two fetches and assert that the second fetch uses the new component. It should also check that a null activation is handled without error.